The code that builds the motor parameter buffer fills its fixed bytes by turning integer literals into strings and parsing them back with byte.Parse. This is noisy and obscures simple constant assignments. The goal is plain, readable byte assignments that send exactly the same values to the device.

In the block that allocates the 9-byte bufTemp and sets bufTemp[0] from curTemp.MotorRotation, bytes 3 through 8 are set to the pairs 1 and 244 by calling byte.Parse on 1.ToString() and 244.ToString(). Both values fit in a byte, so the round trip through strings only adds runtime work and clutters the code. C# lets an int constant in range be assigned to a byte directly, so I can write the literals themselves. I considered casting with (byte), but that is unnecessary for constants in range. The comment about the forward slow speed stays on index 4. Nothing else changes: bytes 1 and 2 keep their default zero, and the AddBufToSndList call with command 7936 is untouched.

The same kind of cleanup is happening elsewhere, for example Convert.ToByte on constants and redundant list allocations, so this fits that pass. A test should check that the buffer sent for this command still holds 1, 244, 1, 244, 1, 244 at indexes 3 to 8.